The parameter definition flag called IsValidData is actually true when a parameter's data is wrong, that is, when its length does not match the function's length. The name says the opposite of what it holds, so reading `!IsValidData` at call sites is confusing and invites mistakes. The flag's name should match its meaning, and the data colouring in the trace editor and on the definition side should behave exactly as it does now.

Where parameters are read, `SetIsValidData` is given `Data.Length != functionItem.Length`, and its own argument is already named `erroneous`. `IsValid` returns `!IsValidData && !IsDuplicate`. So the stored value means "erroneous", not "valid". The trace copy, `TraceParameterListItemParameter`, already calls its own flag `IsErroneous`, yet it fills it from `IsValidData`. In the editor, both parameter branches pass the negated flag to `GetNumeralSystemForeColor`. The colours are right, but only because two confusing names happen to cancel out.

I could instead flip the meaning so the flag really holds "valid data". That would mean inverting the setter argument, `IsValid` and every reader, and one missed spot would quietly invert the colouring. Renaming the flag to `IsErroneous` and its setter to `SetIsErroneous` keeps every stored value the same. It also matches the trace class and lets the editor comment treat both types the same way. The editor then reads `IsErroneous` for `ParameterListItemParameter`, and the trace constructors copy it across under the same name. Any other readers of the old name in the project still need a look. A test should check that a parameter whose data length differs from the function length has `IsValid` false and gets the invalid data colour in both editor branches, and that a trace item built from it keeps the flag.